The battle ready screen's Start button begins a battle even when the player has fewer power capsules than the area costs. Instead, Start should warn that capsules are short and offer to open the shop's power capsules, keeping the player on the map.

Right now BattleStartButton disables the button's collider, plays the button sound, hands selectedFriendCard to BattleDataManager and goes on to load the battle. It never checks the player's capsules against the area's cost. The area being readied is already in MissionDataManager.Ins.refAreaForReadyToBattle, and its area_capsule can be compared with UserDataManager.Ins.userData.curPowerCapsule. I want the check at the very top of the handler. If the count is too low, it shows PopUp_YesORNo with Message.Ins.CAPSULE_ALERT, uses ShopDataManager.Ins.LoadShopForPowerCapsule as the yes action, and returns. Returning before the collider is disabled keeps the button usable after the player says no. A null area skips the check so nothing breaks when no area is set.

For the test, I serve user data with curPowerCapsule at 0 and walk to the ready screen for area 341104. After pressing Start, the common popup should appear with the capsule alert text, and the scene should still be MissionSelectScene.